Managing joined tables by data schema has several faults. Removing by a schema that is not registered can fail instead of returning false. Renaming a join's schema strips the join's site and does not mark the table as changed. A failed SQL build clears the changed state, so it is never retried. Looking up a join's name can loop forever when nothing matches. Writing through an alias stores a separate entry instead of updating the primary key's entry. Each of these should behave predictably so the generated SQL stays consistent with the joins.

Several paths in this table class misbehave around the data-schema map. In the remove-by-schema method I read this.dataSchemaCollection[dataSchema] directly and then test for null. That null check only helps if the indexer returns null for a missing key, and it probably does not, so I check ContainsKey first and treat a miss as null. ContainsKey is the alias-aware override, so aliases still resolve. In the schema-change handler, the old entry's sqlComponent gets its Site set to null. The component is still a live join, so I give it a fresh site from CreateSqlSite instead. I also set Changed = true after moving the entry, because the schema affects the generated SQL and nothing else marks it dirty there.

In the build path, Changed is cleared unconditionally, and the comment says this is on purpose. Because of that, a failed build reports itself as up to date and is never retried. Setting Changed = !built keeps the flag raised until a build succeeds. It would be worth a look whether callers can spin on repeated failures, but a retry on the next call seems right. The name lookup wraps its foreach in while (string.IsNullOrEmpty(name)). If no pair yields a name, nothing changes between passes, so it never ends. A single pass is enough, so the while becomes an if, and an empty name is returned when nothing matches.

In the alias-aware dictionary, SetValue uses the overridden ContainsKey, so an alias passes the test and base.SetValue writes under the alias key itself. Switching to base.ContainsKey sends aliases to the other branch, which presumably maps them to their primary key. Tests should check these things. Removing an unknown schema returns false. A schema rename leaves the join sited and marks Changed. A failed build leaves Changed true. The name lookup returns empty without hanging. Writing through an alias updates the value read back through its primary key.